The ASS script class is hard to read and maintain. Its loops use a different index letter in almost every place (x, z, a, b) for the same kind of counting. The section headers "Script Info", "V4+ Styles" and "Events" are matched against repeated string literals instead of one shared definition. A stray double semicolon also sits in the unknown-section lookup. I want this tidied so the code reads consistently and the header names are defined in one place. Parsing, writing, cloning and ToString output must behave exactly as they do now.

Right now the script class clones, reads, writes and stringifies its sections through a handful of near-identical loops. The known-section loops use i, but the unknown-section loops in the clone, write and ToString paths use x. The loops that replay buffered blank lines into a section use i for Script Info, then x, z, a and b for styles, events, known sections and unknown sections. Nothing is wrong with the behaviour. The varied letters just suggest differences that don't exist, and anyone reading has to check each one. The read dispatch also compares currentSection against the literals "Script Info", "V4+ Styles" and "Events". Those same header names probably appear elsewhere in the class, for example where sections are written out.

I'm going with the smallest edit that fixes readability: rename every such loop counter to i and compare against named constants S_SCRIPT_INFO, S_V4_STYLES and S_EVENTS. I'll check whether those constants already exist. If they don't, I'll declare them with exactly the current literal text, because the comparison is an ordinal string equality and any change in spelling, case or spacing would quietly send these sections down the unknown-section path. I'm not restructuring the if/else chain into a dictionary or switch. That would change more than the task asks and make equivalence harder to confirm by reading.

The rename is only legal in C# if no enclosing scope already declares an i. The Script Info branch already uses i as its loop variable inside the same if/else chain, so the sibling branches can use it too. The clone, write and ToString loops follow a known-section loop that also uses i, and sibling for-loops each get their own scope. I'll still let the compiler confirm there's no CS0136 conflict. Empty arrays are fine: GetUpperBound(0) returns -1, so the unknown-section loops simply don't run.

In the other file, GetUnknownSection has a doubled semicolon after the IncrementArray call. It's harmless, but I'll remove it in the same pass. Its comment notes that a missing name always grows the array and never returns -1, and the read path relies on that. I'm not touching that logic.

Tests should show the change doesn't alter behaviour. One should load a script containing blank lines inside Script Info, styles, events, a known extra section and an unrecognised section. The file written back and the ToString output should then match what the code produced before, including the blank lines replayed into each section. Another should check that each of the three headers is still recognised with its exact spelling, so a mistake in the constant values fails loudly. A third should confirm that Clone still deep-copies unknown sections, so editing the copy leaves the original unchanged.